Account definitions misbehave when data is incomplete. Instances missing Account or AccountID can hash differently even when they compare equal, which breaks dictionaries and sets. Sorting throws when Account is null. Reading SiteTypeFullText throws on a short details array. These cases should work without exceptions, and hashing should stay consistent with equality.

GetHashCode combines case-insensitive hashes of Account and AccountID only when both are non-null. Otherwise it falls back to base.GetHashCode, the reference hash. Both fields take part in equality, so two distinct instances that are probably equal (for example, both with a null AccountID and the same Account) get different hashes, and hashed collections then miss matches. Returning a constant for the incomplete case restores the contract. It costs some bucket spreading, but only for incomplete records. I am not hashing the fields that are present, because I would first have to check exactly how Equals treats nulls.

CompareTo calls Account.CompareTo, which throws when this instance's Account is null. String.Compare accepts nulls, orders null first, and keeps the same culture-sensitive, case-sensitive ordering. SiteTypeFullText indexes slot SiteTypeIndex with no length check, unlike the neighbouring properties. I want it to return null when the array is too short, without calling GetSiteTypeFullText.

Tests should pin down three things: equal instances with a missing AccountID share a hash code, comparing with a null Account does not throw and sorts first, and a details array shorter than five entries yields a null SiteTypeFullText.